The VALLENOR maternity claim form still uses old enum member names that no longer match the shared enum definitions. Examples are VALLENORTypeEnum.SYBZorJZ and D_INH_MODE.SB. It also imports a namespace it no longer needs. The form should request maternity exchange data and default the inpatient admission mode using the current members, so it builds and behaves the same way as the other claim forms that are being aligned.

Right now the form calls GetExchangeInfo with the claim kind Convert.ToInt32(VALLENORTypeEnum.SYBZorJZ). When the hospital selector is initialised, it sets cboInhMode to D_INH_MODE.SB. Sibling forms now use VALLENORTypeEnum.SY for maternity and GS for work injury, and they default the admission mode to D_INH_MODE.NewIn. This form's member names are out of step with that usage. The enum definitions themselves probably changed too, so the old names likely won't compile. The using for Common.Data.PersonCenter also looks unused here. I'll drop it, but I need to confirm nothing in this file still resolves a type through it.

The fix is to switch to VALLENORTypeEnum.SY and D_INH_MODE.NewIn, the same members the neighbouring forms use. I don't want to keep the old names alive as aliases. I should check that the integer value of SY is what GetExchangeInfo expects for a maternity claim. If the old SYBZorJZ had a different numeric value, the query would silently return different records. Likewise, the cboInhMode data source has to contain the value of NewIn, or SelectedValue will fail to bind. A test should pin down the claim-type string passed to GetExchangeInfo. It should also check that cboInhMode ends up holding NewIn once the local-hospital branch has run.